In ObjectMove, the field that holds the Explosion component of a newly spawned explosion has an unclear name, Tempio, which says nothing about what it holds. It should get a descriptive name so readers of the explosion-spawning code can see at once what it refers to.

ObjectMove keeps a private Explosion field, currently Tempio. It uses it in two places where it instantiates PrefabExplo at the object's position and rotation. Each time it fetches the Explosion component into that field, enables it, and then sets imagenExplo through a second GetComponent call. The name is opaque. I am clearing up similar names elsewhere too: AqAma in DUCK, P1/P2 in Instancia, and num/num2/num3 in Puntuacion. So I'll rename this one to ScriptExplo, which says it is the explosion's script component.

This is a pure rename. I'll leave the duplicate GetComponent call and the reuse of a field instead of a local alone, because changing them would mix a behaviour edit into a naming cleanup. The field is private, so it does not appear in Unity's serialized data and no prefab or scene references break. I only need to update both usages in this class. A check should just confirm the project compiles and that explosions still spawn enabled with the correct image.